The ASC parser has two problems. Under a non-English culture such as French, double columns misbehave: values like "3.5" get the wrong result, and the validity check can disagree with how the value is stored. Also, getUniqueHeaders always reads files as ASCII, even when Unicode encoding was chosen, so accented header names come out garbled. Double parsing should follow the parser's own number format whatever the thread culture is. Header reading should respect the chosen encoding.

When the parser converts a column declared as System.Double, it first calls plain double.TryParse(s, out tmpDouble), which uses the thread's current culture. It then stores the value with Convert.ChangeType(s, type, info). Under fr-FR the comma is the decimal separator, so the check and the store can disagree. "3.5" may fail the check and become NaN, or pass it and then be read differently. I'll pass NumberStyles.Float | NumberStyles.AllowThousands and info to TryParse so both steps use the same format. Non-numeric text like "abc" should still fall to Double.NaN rather than throwing.

getUniqueHeaders hard-codes Encoding.ASCII, and its doc comment even says so. I'll pick the reader from _fileEncoding: ASCII for ASCII_ENCODING, Encoding.Unicode otherwise, and drop that sentence from the summary.

For tests, I'll switch CurrentCulture to fr-FR and restore it in a finally block. Then I'll import "v\n3.5\nabc\n" with v typed as System.Double, and assert 3.5 for the first row and NaN for the second. For the encoding, I'll write a UTF-16 little-endian file without a BOM, containing "Température;Zone". Reading it through an Asc2DataSet built with UNICODE_ENCODING and ";", I'll check both the column names and the first data row. This probably needs TestFiles.Write to accept an encoding, which I still need to check.